Opening the edit-measures page for a selected profile, either directly or after the profile prompt, preselects a test-type value that no longer fits the reworked single-test list. It should open on the socket continuity test, matching the page's new default.

Both places in this view model that open the edit-measures page pass SingleTestType.ProfileInformation as the preselected test. The first is the command that runs when SelectedProfile is not null. The second is the else branch inside the later callback. The SingleTestType members are being reworked across the presentation layer. For example, DischargeTimeSocket becomes DischargeSocket, and ContinuityExternalFuse becomes ContinuityExternal. The default on IEditMeasuresProfileViewModel.Show moves from Continuity to ContinuitySocket. ProfileInformation probably no longer fits that list, so both call sites need a value that exists and makes sense as a first selection.

I could drop the argument and rely on the new default. I'm passing ContinuitySocket explicitly instead, so these calls don't silently follow any later change to the default. The interface comment already says a reopen that should restore the stored test must pass it explicitly. The path where SelectedProfile is null stays as it is. A test should check that Show receives ContinuitySocket from both paths.